After a Facebook login, the code that runs once the user has been looked up by e-mail may run on a background thread. It touches the UI, such as hiding the loading dialog, so it should always run on the UI thread.

Today the lookup is awaited as `apiUsuario.GetUsuarioPorEmail(facebookProfile.Email).ConfigureAwait(false)`. The comment beside it admits that the rest of the method may then run off the UI thread. Only the final `PushAsync` to `CadastroPage` is wrapped in `Device.BeginInvokeOnMainThread`. Everything between the await and that call runs on whatever thread the continuation lands on, including the `usuario == null` branch and `UserDialogs.Instance.HideLoading()`. I could wrap each UI call in its own main-thread dispatch, but that is easy to miss when the method changes later. The root cause is the `ConfigureAwait(false)`, so I'll drop it. The continuation then resumes on the calling context, which is probably the UI thread for this handler.

I'll keep the `BeginInvokeOnMainThread` around navigation, since posting to the UI thread is harmless there. Its comment still says the await does not resume on the UI thread, so I'll reword it. When the e-mail is blank, nothing is awaited and `usuario` presumably stays null, so that path doesn't change. A test should check that after the lookup, hiding the loading dialog and pushing `CadastroPage` both happen on the main thread.